Shared-memory reads and writes point at the wrong address in 64-bit processes. The mapped view's address is cut down to 32 bits before the header offset is added, so data lands in or is read from the wrong place. Writes and reads should address the actual mapped region at any address width.

Today both the data start pointer, hnd_startpritr, and the append pointer, hnd_pritr, are built from hnd_viewsharemem.GetHashCode() plus intHandleLength, and for appends plus intWriteLen as well. The result is then cast back to IntPtr. GetHashCode returns an int, so on a 64-bit process any view mapped above 4 GB loses its high bits. The pointer is then wrong, and Marshal.Copy writes through it. On 32-bit it happens to work, which probably explains why nobody noticed.

The fix is to use IntPtr's own addition operator with the int offset, which keeps the full pointer width. I could convert through ToInt64 instead, but plain addition is shorter and reads the same way on both widths. I should search the file for any other GetHashCode-based pointer math, such as in Read or the header routines, because it likely has the same flaw. A test should cover Init, then repeated Write appends, then Read returning the concatenation. It should also check joining an existing region and clearing it, and should run as a 64-bit test host.